In X-ray mode the script keeps one randomly chosen special part active. That index is stored in a field with the same name as the loop counter that hides it, so readers easily misread which index is used. Make this clear without changing behaviour.

Right now Start stores Random.Range(0, 3) in a private field called i. In the X-ray branch, a for loop declares its own local i, which hides the field. The loop deactivates every Special_parts entry and enables its MeshRenderer. After the loop, the bare i refers to the field again, and that entry is reactivated. The code works, but only a comment explains that the two i's differ. Anyone editing nearby could easily swap one for the other.

I'll give the field a name that says what it holds and leave the loop counter as i. Renaming the loop counter instead would still leave a meaningless field name. Once the shadowing is gone, the warning comment can go. The comment about needing at least three Special_parts entries stays, because fewer entries would still index out of range. The field has no access modifier, so it is private and other files probably don't touch it. A test should check that in X-ray mode exactly the chosen part is active and all renderers are enabled.